Running 3DWBSU again while the wire bond setup window is already open throws away what was applied. The working values go back to the saved file, but the window still shows the applied ones. Later commands such as 3DLREstimator then use values that do not match the window. A repeat open should keep the applied values.

ViewWBSetup calls LoadLIQ, then always calls LoadWBSU from WBSU.dat, and only after that checks WBSUActive to decide whether to show the window. On a first open this is fine. On a repeat call the window is already up and is not re-read, so the file values overwrite the working values while the controls keep showing what the user applied. The old comment only covers the shown values not being read back and ProName not being updated; it says nothing about the reload. I could instead push the file values back into the controls on a repeat call. But that would also discard the user's applied edits, so I will skip the file load when WBSUActive is already set. I will reword the comment to say the working values are not reloaded and that ProName is still not updated.

A test should apply a new value first, for example 3DBaseLoopHeightValue=700 followed by 3DApply. It should then run 3DWBSU again, then 3DLREstimator, and check that the report shows 700. A related behaviour is how the close box logs after OK followed by a reopen. That relies on Cancel3D being cleared when the window becomes visible again, and it belongs in the form's own code, not in this function.